The brand's license validation key is still a placeholder, so offline licenses cannot be checked against a real public key, and the licensing model cannot be tested against the brand's actual configuration. I want a real public key in the brand settings so that offline licenses are verified against it, and licenses signed by any other key are rejected.

Right now `LicenseValidationKey` returns an RSAKeyValue document whose Modulus is literally "PLACEHOLDER", with exponent AQAB. That is not a usable public key. Anything that imports it, probably `LicensingModel` when it is built with `Brand.LicenseValidationKey`, likely fails or never verifies anything. I'll replace only the modulus with the real public key and keep the same XML form and the same AQAB exponent, so consumers need no format change. The other brand properties beside it, the localhost service and resource URLs and the user guide path, stay as they are. I could inject a key just for tests, but the tests construct the model directly from `Brand.LicenseValidationKey`, and keeping it a static brand property matches its neighbours.

The new tests should pin down several cases. With no license file, `HasLicense` is false and the model reports UnknownLicense. A license signed with a freshly generated foreign key reports UnknownLicense both from the stored path and through `LoadLicenseFile`, never raises LicenseValid, and enables no feature. When the server refuses, activation and deactivation fail, online validation reports OnlineCheckNotPerformed, and the file is unchanged. `RemoveLicense` deletes the file.